When the XG publisher imports the settings of an earlier .gss file, the custom toolbar it names is not picked up. The toolbar box stays empty, so publishing again silently drops the toolbar from the new settings document. Importing should fill the toolbar box from the earlier file, leaving it blank when the stored value is "NONE", and a republish should keep that toolbar. Separately, the media setup for a second dataset in the same folder should open on that dataset's own media folder, with no field or workspace carried over, and the template's categories listed.

In frmXGPub41, importing an earlier .gss reads a clsXGSettings object and copies its values into the form: projection, zoom-close, the GeoSearch path and the other fields the existing test checks (txtPickFile, txtZoomClose, txtGeoSearch, txtPwd, txtAuth). The CUSTOMTOOLBAR option is read into settings.CustomToolbar, but nothing moves it into txtToolbar. The box stays empty. Publishing then writes whatever txtToolbar holds, so the toolbar from the earlier document is lost on republish. The user only sees this when the new .gss opens without its toolbar.

The fix belongs beside the other assignments in that import block: set txtToolbar.Text from .CustomToolbar. "NONE" needs care. It looks like a sentinel meaning no toolbar, and showing the literal word in the box would be wrong. If it were published back it could also be taken as a file path. So I clear the box when the value, compared case-insensitively through ToUpper, is "NONE". An empty value already gives an empty box. I could instead normalise "NONE" inside clsXGSettings, but other readers of CustomToolbar may depend on the sentinel. Keeping the change in the form touches only this dialog. Whether publishing with an empty toolbar box writes "NONE" or an empty string still needs a look. Either way the read side treats both as no toolbar.

The import test, XGPublisherImportsTheSettingsOfAnEarlierGssFile, is the natural place to pin this down. I add a CUSTOMTOOLBAR row to the seeded .gss pointing at a path under m_Dir, "Old Tools.xtf". The space in the name makes sure nothing splits on whitespace. The file does not need to exist, because the form only stores the text. After the import, the same array comparison also checks txtToolbar. The real point is the round trip. The test switches to TabPage4, points txtPubPath at again.pmf in the test folder with backslashes, enables butPublish and clicks it with dialogs suppressed. Then, outside the form, it reads the new again.pmf.gss through clsXGSettings with XG set and asserts that CustomToolbar still equals the original path. That proves the value survives from import to form to published document, not just to the text box.

The media-setup test covers the second request. So far it only checked the first dataset, "sites", getting its own folder named with a guid. I want to know what happens when a second feature class, "roads", is added in the same session after the first one has saved a media field. I make the list-dialog handler pick a layer variable instead of the fixed "sites", so one handler can serve both additions. The connection variable moves to the top, because the template database must be seeded before the form runs.

To make the category tree visible, I put one row into tblCategoryPath of the template's xgimagedb_41.XGD: category "Photos", type "_URL". Every dataset's media database is copied from that template, so roads should show "Photos" in TreeView2. For sites, I set cboMediaFields to "NAME" and press butMediaUpdate. Then I add roads, click its node, and record the folder, the field, txtBoxMediaWS and the tree node texts.

The expected folder is the roads folder under XGMediaSources, named with the same guid that the test reads back from the sites row in qryMediaSources. That guid is probably tied to the data source path rather than the feature class, which needs confirming. Field and workspace are expected to be empty, showing that "NAME" from sites does not leak across. The tree should hold just "Photos". If the form currently keeps sites' values when the node changes, this test exposes that, and the node-click handling in the setup dialog would have to reset those controls too.